The curve workbooks are plain shared properties on the API class. They stay Nothing until something explicitly reads the curves, so code that touches them too early finds no workbook. They should load on demand, and that belongs with the curve-reading code.

The management-database upgrade also reports success even when nothing happened. Callers need to tell "something was upgraded" apart from "already current or failed".

Separately, the estimate upgrade entry point now goes by a different name.

Today this class declares WorkbookForSystemCurves and WorkbookForCustomCurves as bare shared auto-properties, documented as loaded by clReadCurves. Nothing else fills them, so any reader that runs before the curves are read gets Nothing. The curve logic is moving into its own partial of Common, next to clReadCurves. There the two properties become lazy getters backed by private fields: the system workbook comes from the program folder and the custom one from the user path. When a file is missing, a workbook holding only a header row (Mnemonic, Name, Line, Owner, Type) is returned instead. Keeping the declarations here as well would give the partial class duplicate members, so I drop them from this file. The public names and setters stay the same, so callers should not break.

UpgradeManagementToolsToLatestVersion currently returns True when VersionDB is already at or above ManagementDatabaseVersion. That makes "nothing to do" look the same as "upgraded". I change the early exit to return False and reword the doc comment so True means something was upgraded. Every caller that treats True as "database usable" probably needs a look, since an up-to-date database will now report False. UpgradeEstimateOrGlossary now calls UpgradeTables instead of UpgradeEstimate, which assumes the estimate-side method is renamed elsewhere. A test should check three things: a current-version database returns False; an older one returns True with DBVersion raised; and the curve properties are non-Nothing even without any xlsx present.